Leads created through the web/API path and the import path do not keep the lead type the caller gives. The business layer replaces whatever type is passed with a fixed value of 2, on both the appointment and the no-appointment branch. The data layer accepts a lead type argument but never sends it to the database. As a result, a click-to-call lead and an email-mapper lead look identical in the Lead table. Reports and routing that rely on `intLeadType` cannot tell lead origins apart. The type passed in should be the type stored.

Today the web/API lead creation in the business layer has two branches. When `appointmentStartTime` is later than `DateTime.MinValue`, it calls `CreateApiAppointment`. Otherwise it calls `CreateApiLead`. Both branches hard-code the lead type as 2, and the comments say so. The caller's `leadTypeId` is dropped before the call leaves the method. The SQL client is also at fault. In several create methods it receives `leadTypeId` but only adds `@doctorId`, `@locationId`, `@dob` and similar as optional parameters. `@leadTypeId` is never sent. Even the fixed 2 probably never reaches the row unless a procedure default happens to match. So there are two separate gaps, and both have to close before a type the caller chooses ends up in the Lead table.

In the business layer I pass `leadTypeId` through on both branches instead of 2, and remove the wording about a fixed lead type from the two comments. In the data layer I follow the convention the surrounding code already uses for optional ids: add `@leadTypeId` only when it is greater than 0. That covers the three create methods that take a lead type, and one of them backs the imported-lead path. I would rather not always send the parameter, because a 0 would then override whatever default the stored procedures apply. The "greater than 0 means given" rule matches how `doctorId` and `locationId` are treated. I still need to check that each of those procedures actually declares `@leadTypeId`, since passing an undeclared parameter fails at run time.

The main edge case is a caller that passes 0. It sends nothing, so the stored value falls back to the procedure's default, which probably keeps today's behaviour for callers that never set a type. The appointment branch still passes `DateTime.MinValue` and 0 for post time, doctor and location. Only the type changes there, and the appointment's own doctor and location still travel separately.

The existing tests passed 2 for both the booked and the plain web lead, and 4 for the imported lead. Those values are meaningless, and they could not catch a hard-coded type. I switch them to `LeadOriginTypes` values so the intent is readable. The booked lead uses `ClickToCall` and the plain lead uses `EmailMapper`. Because these differ, a constant substituted anywhere along either branch would make one of the two checks fail.

The tests should read `intLeadType` straight from the Lead table by lead id and compare it with the type passed in. That needs checks for both web branches, appointment and no appointment, plus one for the imported lead. The existing assertions stay: the appointment's doctor, location and time are saved, and the plain lead has no maintenance row.